The main window's code-behind carries small leftovers that make it harder to read and to trust. The Format helper starts from a "ToDo" placeholder string, the stack display loop casts each item by hand, some handlers convert the command parameter again inline, and one dialog result has a needless cast. I want these tidied up with no visible change in the calculator's behaviour.

Right now `Format` sets `formatted` to "ToDo" before it branches on the value. If any branch forgot to assign, that placeholder would quietly appear in the display. If I declare `formatted` without an initial value, the compiler's definite-assignment check makes sure every path sets it. If the build then fails, it has found a real gap. In `UpdateStack` the loop reads each item of `_calc.Stack` as `var` and then casts it to double. Typing the loop variable as double does the same explicit conversion in one step. In `ShowFixedDigitsWindow`, `ShowDialog() ?? false` is already a bool, so the outer cast does nothing.

The two command handlers pass `e.Parameter` to `ExecuteCommand` again, once with `as string` and once with a hard cast. Each handler probably already has a local `command` taken from that parameter and uses it to decide what to do. I'll pass `command` instead, so the value the handler checks is the same one it runs. I still need to confirm that `command` is set from `e.Parameter` in both places. None of this should change what the user sees. A test should check that the stack display, number formatting (including NaN showing as empty) and button commands behave exactly as before.